On-screen touch controls such as the left pedal stop working once the screen changes size or turns upright. They keep using the screen height from startup, so touches and mouse input land in the wrong place. Controls should follow the current screen and respond where they are drawn.

Today Control stores screenHeight from Screen.height in a field initializer, so the value is fixed when the component is created. TouchController flips each touch's y as screenHeight minus touch.position.y, and it probably uses a value captured just as early. Hit tests compare the flipped point against the control's rectangle, so after a rotation from 1080 to 1920 tall, a touch at the drawn pedal misses it. I could listen for a resize event and refresh the cached value. Reading Screen.height whenever it is used is simpler, though, and nothing can go stale. So in Control I turn screenHeight into a getter over Screen.height. In AddTouch I refresh TouchController's value from Screen.height before flipping.

The test base sets Screen.height to 1080 so tests don't leak screen state into each other. The pedal test then sets the height to 1920 and touches at (100, 1020). It checks that the pedal goes Down. It then clears the touches, puts the mouse at the same point and checks for Hover, so both input paths are pinned.